The power and god-HP gauge maximums (60 and 300) are hardcoded as bare numbers wherever the gauges are rebuilt, including when the book closes. If the limits are ever tuned, some call sites will be missed and the gauges will show wrong fills. Each limit should be defined once and used everywhere.

In Manager, the book-closing path recreates the POWER and GOD gauges. It calls Gauge.power.SetGauge with a literal 60 and Gauge.god.SetGauge with a literal 300. GameMain's level-10 setup uses the same literals. So do AlpakaGodness after GodDamage and AlpakaMain's gauge setup. AlpakaMain also compares Data.power against 60 to decide whether an angel can be eaten. Any drift between these copies would desync the displayed fill from the gameplay threshold. I'll point all of them at shared values on Data, POWER_MAX and GOD_HP_MAX, because Data already owns power and god_hp.

Level literals like 12 and 13 get similar named values in the related classes. I also need to undo AlpakaManager's reuse of FOOD_MAX for level 10. That reuse ties two unrelated concepts together, so those checks go back to explicit level 10. This file only needs the two gauge calls swapped. Values must stay 60 and 300, so behaviour is unchanged. A check should confirm the gauges render the same after the book closes at level 10.